The KikinOrg tests never dispose the NSC003_Entry forms they open. Each entry keeps listening to UserSetting.SelectedJgyChanging after its test finishes, so stale forms can react to later tests and make results depend on order. Every opened entry should be released once its test ends.

Today Open is a static helper. It creates an NSC003_Entry, clears the synchronization context, awaits ShowDetail and returns the entry. Nothing ever disposes it. The entries subscribe to UserSetting.SelectedJgyChanging until disposed, so every test leaves a live subscriber behind. Adding a using in each test would repeat itself and is easy to forget. Instead I'll have the class implement IDisposable and keep a list of every Control that Open creates. xUnit builds a new class instance per test and disposes it afterwards, so Dispose can dispose everything in the list. For that, Open has to stop being static so it can add to the instance list.

The same leak and the same fix apply to KenpoUnionTests and JimuUnionTests. Their Open helpers get the same list and Dispose. A test should check that a fresh entry does not see SelectedJgyChanging events from entries opened in earlier tests.